The uninstall dialog in the companion app has no automated coverage of its confirm path. When a user ticks the remove-data box and confirms, the app should launch the uninstaller helper with the current process id, the remove-data request and both the roaming and local data folders, and it should revoke the pairing token on the server. A regression in any part of this would leave data or a valid token behind, and nothing would catch it.

Presently, ServiceTests covers pairing and the live connection's unlink event, and nothing touches UninstallForm. The form is WinForms, so the test has to construct it on a dedicated STA thread and show it modally. The option the code itself suggests is calling the confirm button's PerformClick. I am not doing that, because it may be a no-op when the control isn't visible or can't select. What I do instead is hook form.Shown and invoke Control.OnClick through reflection on the TarkButton whose Text matches Localization.T("uninstall.confirm"). Before that I tick the single TarkCheckBox. After ShowDialog returns I read form.UninstallStarted. The join gets a 20-second limit so a hung dialog fails the test instead of blocking the run. That requires a System.Reflection import.

For the check, the token is first revoked, so GetProfileAsync against the stub server returns null. The helper launch is then checked through the uninstall.log that sits next to UninstallForm.UninstallerPath. I delete that file at the start so stale content can't satisfy the assertion. The exact expected argument string is "/uninstall-now /pid=… /remove-data /roaming=… /local=…", built from AppSettings.RoamingDataDir and LocalDataDir and the test process id. The helper writes the log asynchronously, so I poll up to 100 times at 100 ms, then assert Contains.